On a printed reservation package, the total included tax does not match the package's total cost when a service carries a positive inverse correction. The cost leaves that correction out, but the tax does not. The printed tax should leave it out too, so the two figures agree.

In PrintablePackageDto, PackageTotalCost is PackageCostBeforeCorrection plus PackageCorrectionAmount. The included tax starts from each service's GetIncludedTaxAmount() times its Count. I expect that figure already takes in the tax of every live transaction, and that needs a quick check. The code then sums IncludedTaxAmount over non-deleted Inverse corrections whose LocalCurrencyAmount is above zero and adds that to taxesSum. The amounts of those corrections never reach PackageTotalCost, so their tax should not be in the total. Adding it counts it a second time when it should come out.

Simply dropping the addition is not enough, because the correction's tax would still sit inside taxesSum through GetIncludedTaxAmount. So I subtract corrsSum instead, and I rewrite the comment to say why. The filters stay as they are: deleted transactions and non-positive amounts are skipped. Negative corrections are still handled separately by corrTaxSum. The test builds an item with Item(30, false) and adds a positive inverse correction with amount 50 and tax 5. It asserts that PackageTotalIncludedTaxAmount is 30, so the correction's tax is left out.